Each XML production root export writes its Cast elements inside a Role with its own private helper. The copies can drift apart in attribute names, number formatting or null handling. All versions should write Cast elements the same way.

JalbenoExportProductionRoot9 is declared partial, probably only because a second part of the class holds its own cast-writing helper. Other production root exports likely carry near-identical copies. I want one implementation on ActivityExportBase, as protected static methods, so every derived export inherits it. I would rather make the base class partial and put the helper in its own file than create a separate utility class, because that keeps the call sites unchanged apart from the helper's name. Once Root9's private part is deleted, the class no longer needs to be partial, so I drop the modifier.

The shared helper must keep the same output. It writes one Cast element with Ordernumber, ArtistId, Name and Firstname, and formats the numbers with InvariantCulture. A null person writes nothing. The overload that also records the person for the person list must skip null persons and must accept a null set. I still need to check the other exports' call sites and remove their copies. Tests should check the exact Cast attributes, that a null person writes nothing and is not added, and that a non-null person ends up in the set.